Saving port settings can report success even when an exception is caught and logged, so the caller goes on as though the save worked. Also, the wait handle used for the socket connection check is never released after a normal reply, so handles pile up over repeated checks.

In SavePortSetting, each catch block adds to or sets StdUtil.ApplicationCode and writes a log entry. Execution then falls out of the try and reaches Cursor.Current = Cursors.Default and the normal end of the method. That means a failed save probably returns the success value. I want every catch to return false right after logging. One thing to check is that an early return skips the cursor reset, so I should confirm whether the cursor still needs restoring on the failure path. A test should force an ArgumentException and confirm the method returns false.

In the socket check, clientDone is waited on and then left open. I close it only after a reply has arrived, inside the try, after the timeout throw. On timeout the connect callback can still Set the event later, so closing it there could cause an ObjectDisposedException. In that case I leave it open.